The script item control misbehaves in three ways. First, once it is unloaded and loaded again, it stops reacting to changes on its script item and shows stale data. Second, when two actions trigger the brief green feedback within a short time, the control can stay green instead of returning to its normal background. Third, on displays with scaling above 100%, the hover preview is positioned wrongly, for example flipped to the wrong side or off screen. All three should behave the same as on a fresh control at 100% scaling.

The control subscribes to its script item's PropertyChanged, and ScriptItemControl_Unloaded detaches that handler so the item no longer posts updates into a control that has left the tree. It keeps _scriptItem. Nothing attaches the handler again when the same instance returns to the tree, which happens with tab switches or container reuse. A reloaded control therefore still uses the right item for clicks and previews, but it never refreshes when the item changes.

To fix that, I'll handle Loaded in the constructor and reattach OnScriptItemPropertyChanged when _scriptItem is set. Loaded also fires on the first load, and the handler may already be attached at that point through whatever path sets _scriptItem. So I'll remove the handler first and then add it. Removing a delegate that isn't subscribed does nothing, and this keeps the subscription count at exactly one. I'll also update the Unloaded comment so it says Loaded reattaches.

ShowFeedback reads this.Background into a local, sets a translucent green brush, and starts a one-shot 300 ms DispatcherTimer that puts the local back. If a second call arrives before the first timer fires, its local is the green brush. The first tick restores the real background, then the second tick restores green, and the control stays green. One option is to keep a single timer field and restart it. A counter fits the existing one-timer-per-call design better. I'll add _pendingFeedbackCount and _backgroundBeforeFeedback. Only the call that raises the count from zero captures the background, each tick decrements the count, and only the tick that brings it back to zero restores the saved brush. Each tick still stops its own timer. All of this runs on the UI thread, because the callers' awaits resume on the dispatcher and DispatcherTimer ticks there too. So the counter needs no locking. One edge case to keep in mind: if something else sets Background while feedback is showing, the restore will overwrite it. That was already true before this fix.

The preview placement reads PointToScreen, which returns device pixels, and then compares it with SystemParameters.PrimaryScreenWidth, ActualWidth and the 300-unit preview width, which are all in WPF units. At 150% scaling the position is inflated by that factor, so the check for whether the preview fits beside the control gives the wrong answer. I'll convert the point with the PresentationSource's CompositionTarget.TransformFromDevice. That respects the DPI of the monitor the control is actually on, whereas a hard-coded factor would not. FromVisual returns null for a control that is not connected. The preview only opens while the control is being hovered, so it is probably always connected, but that assumption is worth checking.

The overlay window in another file gets the same kind of device-to-WPF conversion. Nothing else in this control should need to change, as long as the placement callback keeps reading the captured values.

Tests should cover three things. After an unload and reload, a property change on the item updates the control, and it fires the handler once, not twice. Two ShowFeedback calls about 100 ms apart leave the original background in place after both timers have fired. At 125% or 150% scaling, the preview appears beside the control on the correct side near the right edge of the screen.